Comments across the project still point to MainForm partial files by old numbers, such as MainForm.7, MainForm.11 and MainForm.16.cs. Those numbers no longer say which file is meant, so the pointers are hard to follow. Every reference should name the file by its descriptive name so a reader can find it directly.

In EmulatorRegistry, two doc comments still use the numbered names. The summary on the list cache x says MainForm.7 builds it and MainForm.11 reads it. The slot summary says MainForm.16.cs's ResetSteamEmulator fills a slot. Going by the matching edits in the other files, 7 maps to MainForm.EmulatorGameList.cs, 11 to MainForm.LaserdiscMenu.cs, and 16 to MainForm.LaunchGame.cs. I'm using the same mapping here so every comment agrees.

Only the file references change. The rest of each sentence stays as it is, including the letter-to-field notes (af Enabled, ai caption, and so on). Some comments elsewhere also carry line numbers, but these two don't, so there is nothing to re-check. Since this is comment-only, no test pins it down. What's left is a project-wide search for any remaining numbered references. "MainForm.7" without the .cs is easy to miss, so the search has to catch that form too.